When I ask for a part instance's ids in all contexts, the answer looks wrong where a product is reached along more than one path. For example, one part sits in two assemblies that share a building. Every distinct path up through the nesting should give its own id, so that each placement can be told apart.

`GetBackwardReferences` in the object reflection currently passes the referring ids to `GetObjects`, the same helper the forward side uses. My reading is that this treats the referrers as if they sat inside this object, the way the objects it refers to do. That is wrong for backward references. A referrer holds this object, so it belongs in this object's own context, and that holds even when it comes from another model. I'll build each referrer directly as an `InstanceId` from its id and this object's `Id.ContextId`, and fetch it with `_connection.GetObject<T>`. Both overloads need this, the single-reference field and the collection field. The read-only variants probably follow, since they delegate to these.

A test should pin down the diamond case. A pipe instance sits inside a part. That part is placed in a left and a right assembly, both assemblies stand in one building, and the building stands in a site. Counting every path gives 7 contexts: the part, left, right, the building twice and the site twice. The count being exactly 7 shows that the two routes are not merged into one and that no context is dropped.